Battle scenes built in code do not come up the way a scene file would load them. A battle's Mgr script is attached only after the scene's other objects are built, so it wakes after them and is torn down after them. The SpaceShooter and OceanFishing builders also have to make the Mgr's object themselves just to hang their roads and fish under it. The Mgr should come first in every battle scene, and its fields should still pick up the roots built for them. Separately, the AR camera's FirePoint should sit 20 units ahead rather than 30.

Today the scene callback in `Register` runs the per-scene builder from `SceneObjects` first. It then adds a `GuildMgr` holder for guide battles, and only at the end calls `Holder(entry.mgr)`. Going by its comment, `Holder` finds a root of that class name that the scene's contents made, or else a new placeholder. The builders in `VehicleScenes` rely on this. They call `EngineRuntime.NewPlaceholder("Battle_SpaceShooterMgr")` themselves, parent their objects under it, and `Holder` later picks that root up. The result is that the Mgr component is the last thing added. It wakes after every other script in the scene and is destroyed after them too, which is the reverse of what the game code probably expects.

The cause is the ordering, so I'll change the order rather than patch around it. The callback will first create the placeholder named after `entry.mgr` and add the `GameType(entry.mgr)` component to it. Only then will it run the extra builder and the guide holder. Filling the Mgr's fields can't happen at creation time, because the roots those fields should point at don't exist yet. So I'll keep that step last and call `FillSceneFields(mgr)` directly on the component I already hold, instead of going through `Holder` a second time. `GuildMgr` is still made before the fill, so a Mgr field of that name gets the real root rather than a fresh placeholder.

One alternative is to keep `Holder` and have the builders make the Mgr component themselves. That would spread the ordering rule across every builder and still miss battles that have no builder. Creating the Mgr centrally covers all battles the same way. The builders in `VehicleScenes` must stop making their own placeholder, or there would be two roots with the Mgr's name. They switch to `GameObject.Find` on that name. This works because the Mgr's object is now a root that already exists when they run, and a new placeholder is presumably active. Any other builder that creates a root named after its Mgr still needs a look for the same duplication.

`SceneObject` keeps its behaviour: the first root with the name, else a placeholder. I'll only tighten it into an `Array.Find`. I'll also update the comments on `SceneObjects`, `Holder` and `FillSceneFields` to match the new flow. In the AR camera setup, `FirePoint` moves from z 30 to z 20. Its comment will say it is the point the views read as the camera's FireTarget. The `ARCameraUI` canvas variable gets a clearer name, with the same settings.

A test should load a battle scene and check three things. First, the Mgr's object is the first root and its component's Awake runs before other scripts'. Second, SpaceShooter and OceanFishing have exactly one root named after their Mgr, with the roads and fish parented under it. Third, the Mgr's empty fields hold the roots the builder made, not new placeholders. It should also check that `FirePoint` sits at local z 20 under the AR camera.